Resource string accessors across the codebase have opaque names like hgn() and gmc(). They say nothing about the text they return, so call sites such as the labels in StrokeGrouper are hard to read and review. Each accessor should have a name that describes its text, with no change in behaviour.

In StrokeGrouper, two places label the returned state. When mesh.wwk is empty, the label comes from ResourceStrings.hgn(). When state.Items ends up empty, it comes from ResourceStrings.gmc() with a StringTable.GetString(-1394850854) suffix. From the calls alone I can't tell what text a reader would see in either case. I am renaming the accessors on ResourceStrings, not adding wrapper methods or local constants. That way the meaningful name is the only one, and every call site across the project gets it at once. Here hgn becomes GroupingStrokes and gmc becomes StrokeLabel. The StringTable lookup stays exactly as it is, because I am not touching those numeric keys.

The rename has to reach every caller, including CostSummaryPanel, InfillController, LayerFileExporter, UdpPrinterClient and others, or the build breaks. Shared accessors such as gcz need the same new name everywhere they are used. The build itself largely proves completeness. A test could check that the empty-wwk path and the empty-Items path still return state with those same resource texts.